On the subscription definition's price information screen, the two withholding (tevkifat) checkboxes are cross-wired. Ticking "valid in sales" changes the purchase flag on the service record, and ticking "valid in purchases" changes the sales flag. Users who configure a service for sales withholding end up with it applied on the purchase side, and the reverse. Each checkbox should read and write the flag its label names.

In the render tree, the first checkbox is labelled with Localizer["tevkifatsatistagecerli"] and has the sales tooltip. Today it binds CheckboxValueByte and CheckboxValueByteChanged to Hizmet.a_tevalaktif. The second is labelled "tevkifatalistagecerli" with the purchase tooltip, and it binds to Hizmet.a_tevsataktif. Going by the naming ("sat" for satış, "al" for alış), the bindings are swapped. The labels and tooltips match each other, so the fix belongs in the bindings, not in the text. The simplest correct fix is to swap the property in each pair: the sales checkbox gets a_tevsataktif and the purchase checkbox gets a_tevalaktif. I keep the sequence numbers 183/184 and 189/190 so the render tree stays stable.

I need to keep the value and the change callback of each checkbox on the same property. If I change one without the other, the control shows one flag and writes another. Records already saved through this screen probably have their two flags inverted. That is a data concern to raise, not something this component can fix. A test should render the component, toggle the sales-labelled checkbox, and assert that only a_tevsataktif changes. It should do the same for the purchase checkbox and a_tevalaktif, and it should check that each checkbox starts with the value of its own flag.